The select-by-polygon toolbar button on the SCADA elements-to-close assist form should use the current polygon selection style of the multiple-select tool, and turning it off should go back to the ordinary default selection. The form still refers to the older PolygonSize and PointSize style values. These need to match the polygon and default styles so the button's behaviour and its checked state stay correct.

Right now the toolbar click handler sets ElementsToCloseAssistFormModel.MultipleSelectEx.SelectionStyle to MultiSelectSelectionStyle.PolygonSize when the polygon button becomes checked, and to PointSize when it is unchecked. UpdateControlStatus works out the button's Checked state by comparing the style with PolygonSize. The fix is to use MultiSelectSelectionStyle.Polygon in both places and MultiSelectSelectionStyle.Default for the unchecked case. The setter and the status check have to change together. If they don't, the button will show unchecked while polygon selection is still on.

I'm keeping the toggle logic as it is, with btn.Checked flipped and then branched on, and only changing the enum values. The neighbouring SCADA form is being touched in the same pass for its zoom choices and its rerun prompt key, so that is related cleanup. Other places that still use PolygonSize or PointSize probably need a search. A test should check that clicking the button switches the style between Polygon and Default, and that UpdateControlStatus reports checked only when the style is Polygon.